The gameplay scene's touch handlers and its instant-fill dialog no longer build against the current manager and UI interfaces. The game-object manager's states and the instant-dialog method have both been redefined, so the file still uses an old state name and passes too few arguments. The goal is for the file to compile against the current interfaces without changing behaviour. Recipe callouts, recipe requests, tables and guest happiness bubbles should still react to taps only while the manager is in its normal, unbusy state. The instant-fill dialog for missing counter items should open as before.

Right now the four touch-end handlers (HandleRecipeCalloutTouchEndEvent, HandleRecipeRequestTouchEndEvent, HandleTableTouchEndEvent and HandleGuestHappinessBubbleTouchEndEvent) each check that SCGameObjectManager.Instance.GetGameObjectManagerStates() equals SCGameObjectManagerStates.SC_GAMEOBJECT_MANAGER_STATE_ACTIVE before doing anything. The state enum now names its members differently, so that member probably no longer exists. The nearest match for "nothing in progress, accept input" is Idle. I'll compare against Idle in all four places so the gate keeps the same meaning. I should still check the enum to confirm that Idle is the state the manager sits in during normal play and not a pre-start state. If it's the wrong one, every tap gets ignored.

The instant dialog call hands DoInstantFill and DoInstantFail to ShowInstantDialog, and the method now takes one more argument after the fail selector. I don't want any new behaviour here, so I'll pass null and the dialog acts as it did. That depends on ShowInstantDialog treating a null last argument as "not provided", which I need to confirm in its body. I'm not adding an overload to keep the old call shape, because the other call sites are being updated to the new signature and an overload would just keep two shapes alive. The dialog tag that EndParty uses to close the dialog, and that the callbacks reset to 0, is unchanged.

This is part of a wider rename: other files move from old entity-id constants to SCGameEntityId members and look up dialog scenes by new ids. I'll search this file for any other use of the old state names or the old ShowInstantDialog form. A test should check that each handler acts when the manager is Idle and does nothing in any other state. It should also check that the instant dialog opens with the right price and needs list, and that choosing fill or fail still runs the matching callback.